When the player taps the carrier while it is usable, the Clan Support market opens as an overlay on top of the carrier view. Other places that open a market or hero-select screen are moving to one shared way of showing such screens. The market should open the same way here too, so it looks and behaves consistently.

Right now the carrier view checks the cleaner's headquarters restriction. If the player is blocked, it shows the "carrier_locked_by_hq_warning" alert. Otherwise it calls _guiManager.Show<ScreenMarket> with DisplayMode.Overlay and inits it as MarketType.ClanSupport, with isForceMode and saveSelectionOnClose set. Elsewhere, full screens like ScreenMarket and ScreenHeroSelect are being switched from Popup, Screen and Append to DisplayMode.Hide, and SimpleDialog calls from Dialog to Modal. This looks like the display modes are being reduced to a smaller set. If the carrier call keeps using Overlay, it would be the one market entry that still behaves differently, and it might not compile if that mode goes away.

The fix is to change only the mode argument to DisplayMode.Hide. The Init arguments stay exactly as they are, and the HQ-warning branch and the Locked branch are left alone. I am not rewriting the branching here, because the only goal is a consistent way of showing the screen. I still need to check that Hide restores the carrier view once the market closes, and that saveSelectionOnClose still works under that mode. A test should open the ClanSupport market from an unlocked carrier and confirm it is shown in Hide mode. It should also confirm that closing the market returns to the carrier view, and that the blocked-by-HQ path still shows the alert.